The category-type settings logic writes its "offmarket" and "skipping" diagnostics straight to the shared static logger. That ties the class to that logger and makes it hard to test or to route these messages elsewhere. The category filter also reads a market's category id directly, while the nearby check reads it through the injected lookup. Both paths should resolve the id the same way, and logging should be replaceable.

Right now, when a group has no mapped group or Sheave returns true, the settings check calls Log.Write from Utility.Logging with "CategoryTypeSettings:{result}:offmarket". Both branches of that if/else produce identical text. When ValeHolder rejects the result, it logs ":skipping". Most other lookups in this code go through invokable holders: Sheave, ValeHolder, ComplexMarketQuery, SingletonHolder0172. The static logger is one hard dependency; ApplicationContext.Instance is another. I'll route these three messages through an injectable diagnostic delegate, which is probably wired the same way as the other holders, and then drop the Utility.Logging using. The message strings and the return false paths stay exactly as they are. I'm leaving the redundant if/else alone so behaviour doesn't change.

In the category filter, the first predicate compares m.ComplexMarket.CategoryId with cat.Id. The second branch gets the id through SingletonHolder0172.Invoke(m). These two could disagree if the holder does more than read the property. I'll make the first predicate call SingletonHolder0172.Invoke(m.ComplexMarket) as well. I still need to check where the diagnostic delegate gets its value and make sure every construction site provides it.

A test should supply fake delegates and check three things. Each rejection path should emit its exact message. The filter should keep a category when a child market's id, as the holder reports it, equals cat.Id. And the HideUnlicensedMarket branch should behave as it does now.